The hand-maintained protobuf serializers in the DorvaLor type model are hard to read. Nearly every null check, subtype check and wire-type check first stores its result in a throwaway local named flag, flag2, flag3 and so on, and only then tests that local. The CardSortMethodData writer also spells out a declare-then-cast-then-compare sequence. All this noise hides the real logic and makes the files tedious to review. I want these methods rewritten in ordinary idiomatic C# with exactly the same behaviour and the same bytes on the wire.

Across the Write and Read methods for AnalyticsTrialOutcomeData, BlackboardData, BossCreatureSaveData, BossSaveData, CardSetData, CardSortMethodData, CardSortMethodEvenlyDistributeData, ChallengeData and ChallengeResultData, the same pattern keeps appearing. The code computes a boolean, assigns it to a local like flag or flag4, and then writes if (flag). The locals are never read anywhere else. Each one is used exactly once, right after it is assigned. The numbering also makes it hard to tell which condition a given branch depends on, and that matters most in the long BossCreatureSaveData reader, which reaches flag9.

The fix is mechanical. I inline each condition directly into its if statement. The expressions are plain comparisons: GetType against a typeof, a reference against null, b.WireType against WireType.String, or list2 against list. None of them has side effects. Moving them into the if changes neither evaluation order nor how many times they are evaluated. The sequence in which ProtoWriter and ProtoReader are called stays identical, so the field headers, the length prefixes and the order in which fields appear on the wire are all preserved.

The one place needing more than inlining is the CardSortMethodData writer. It declares a CardSortMethodEvenlyDistributeData local, assigns it through an as-cast inside the condition, and then compares the result to null. I replace this with a type pattern, a is CardSortMethodEvenlyDistributeData card. For a non-null a, the pattern matches exactly when the as-cast would have produced a non-null value. The variable card stays definitely assigned in the true branch, so the subtype write that follows still compiles unchanged. One more thing to check is whether card is referenced in the else branch. It should not be, since the as-cast would have left it null there. The else branch still goes on to the GetType check against CardSortMethodData.

I am deliberately not touching anything else. I considered tidying the duplicated list-reading blocks for NamingIndicesA, B and C into a shared helper, or folding the list/list2 "was a new list created" bookkeeping into something cleaner. I decided against both. They would change structure rather than just syntax, and they would make the change harder to verify as behaviour-preserving. The existing comments stay attached to the same branches, including the ones explaining packed versus unpacked reads and the header bytes for field 100.

A few edge cases need care, and all of them survive unchanged. A null string from ReadString still leaves the existing property untouched. A list that existed before the read is still filled in place and not reassigned. Only a freshly created list goes through the setter. Null elements in CreatureSaveData or CardData still fail the same way, because the nested Write calls GetType first. The ThrowUnexpectedSubtype paths still fire for derived types. I do need to confirm that the project's language version supports pattern matching with declaration. Other serializers in this type model probably carry the same flag pattern beyond the methods I'm changing, but I'm leaving those alone for now.

For tests, the key property is byte-for-byte round-trip equality. Serialising sample instances of each type should produce identical bytes before and after the rewrite, and reading them back should produce equal objects. The samples should cover these cases:
- null and empty strings
- null and populated integer lists
- a CardSortMethodData that is actually a CardSortMethodEvenlyDistributeData, checking the field-100 header
- packed and unpacked NamingIndices input
- a ChallengeData with and without a PlayerDeckData